When a MatrixDate is loaded from XML or JSON, the Versions in the serialized data are dropped, and the instance keeps its old list or an empty one. A round trip therefore loses Versions. Loading should take the Versions from the data. Permission, which the serialized data does not carry, should stay as it is.

Right now FromXml and FromJson parse into a temporary MatrixDate and call CopyFrom with no second argument. The comments say this copies without children, so Versions from the payload are ignored. ToXml/ToJson presumably write Versions out, which makes the round trip lossy. CopyFrom already seems to take a flag for including children, so I'll pass true instead of copying Versions by hand. I still need to check that CopyFrom with children replaces the list rather than merging into it, and what it does with a null list.

The catch is Permission. The parsed object never has it set, and a full copy probably overwrites it with a default. So I'll save Permission before the copy and restore it after. It's worth a look at whether CopyFrom with children also clobbers other fields the XML doesn't carry. Tests should check that Versions survive an XML and a JSON round trip, that existing Versions are replaced and not appended to, and that Permission is unchanged afterward.